The combo multiplier's per-tap gain (0.02) and per-second decay (0.1) are hard-coded literals in the player code. GameState already holds these tuning values. The player should read them from there, so a balance change made in GameState actually takes effect instead of being silently ignored.

Right now the tap handler raises curDepthMultiplier by a literal 0.02f, capped at maxMultiplier. The update loop drains it by a literal 0.1f times Time.deltaTime. GameState already declares MultiplierPerTap as 2/100 and MultiplierCooldownPerSecond as 1/10, so the same numbers live in two places. Editing the constants changes nothing in play, which is the bug. I'll switch both sites to read the GameState constants. Today they equal the literals, so behaviour stays the same, and the comments about five taps a second and ten seconds to decay still hold.

The same cleanup applies in GameState. GeneralMaxMultiplier is hard-coded to 1.5f and MaxServings to 10, instead of being initialised from init_MaxMultiplier and init_maxServings, so those get tied to their init values too. I should check whether init_MaxMultiplier equals 1.5. If it doesn't, the starting cap moves. A test should pin down that one tap adds exactly MultiplierPerTap and stays capped at maxMultiplier, and that decay over a frame is MultiplierCooldownPerSecond times deltaTime.